The logbook download code is full of bare magic numbers. The read-logbook command byte appears as a raw hex literal in three places, and the header sizes used to split the received XModem data into header and frames are hard-coded (38, 40, 92). When building FreeDive and GaugeDive records, the dive type is set to bare integers (2, 3). If the protocol or a header layout changes, every copy has to be found and edited by hand, and a mismatch would quietly corrupt the parsing. These values should come from named definitions shared with the rest of the API, with no change in behaviour.

Right now the three download coroutines (free, gauge and scuba) each build a payload from the logbook id and call sendMinProtCommand with a literal 0x22. After the XModem transfer, each one splits xModemDataReceive with Take and Skip using a literal header length: 38 for FreeHeaderRaw1, 40 for GaugeHeaderRaw1 and 92 for ScubaHeaderRaw1. The rest of the bytes go to framesExtrator. Further down, the FreeDive and GaugeDive builders set mnDiveType to 2 and 3.

None of these numbers is wrong today. The trouble is that each one lives in several places with no tie to what it means. The header length especially is a property of the header class, not of the download routine. If someone changes how GaugeHeaderRaw1 parses its bytes but forgets the 40 here, the header gets the wrong slice, and the frames start at the wrong offset without any error. The comments above the splits try to record the sizes in prose, which shows the knowledge belongs in code.

For the header lengths, I want each header class to own its own size, so the split refers to FreeHeaderRaw1.FREE_HEADER_RAW_DIMENSION, GaugeHeaderRaw1.GAUGE_HEADER_RAW_DIMENSION and ScubaHeaderRaw1.SCUBA_HEADER_RAW_DIMENSION. A local constant in this file would only move the duplication. If these constants don't already exist on those classes, I need to add them, and ideally the constructors should use them too. For the command byte I'll use RD_LOGBOOK, which should already be a command constant the class can reach, probably beside the other minimal-protocol codes. For the dive type I'll use the DiveTypes enum cast to int. The Evbetro.IrdaApi.Frame namespace needs importing, probably because that is where the header types or DiveTypes live. I'll confirm where each symbol is declared before relying on it.

The values behind these names have to match exactly what the literals give today: RD_LOGBOOK must be 0x22, DiveTypes.Free must be 2, DiveTypes.Gauge must be 3, and the three dimensions must be 38, 40 and 92. If any of them differs, this cleanup turns into a protocol change: the wrong command would go out, or stored dives would be labelled with the wrong type. I'll check each definition. The comments that still give the byte counts can stay for now, but they could drift from the constants. I also see that only the free and gauge builders touch mnDiveType in this file. The scuba builder probably sets a dive type elsewhere or uses another value, so I'll leave it alone rather than guess. The comment saying 0x21 is the ACK stays accurate.

Edge cases: Take and Skip behave the same with a constant as with a literal, so a short buffer still gives a truncated header and an empty frame list, just as before. The Count > 0 guard stays where it is.

Tests should pin down the values: RD_LOGBOOK equals 0x22, the three header dimensions equal 38, 40 and 92, and DiveTypes.Free and Gauge map to 2 and 3. A round-trip test on a known logbook byte buffer for each type should show the header fields and frame count unchanged. That guards against someone later editing a dimension without updating the parser.